Every error report from the clothing stock screen sends the error handler the current company name followed by a fixed "603". The same hard-coded number appears across the commercial module, in the till, sales, clients, statistics and article screens. When the application is updated, logs still say 603, so nobody can tell which release a reported error came from. Error reports should carry the application's current update number, kept in one place, so that support can match each logged failure to the build that produced it.

This file sits in BraleZo.GestionCommerciale.stocks.vetement and has nine try/catch blocks. Each catch passes ex.ToString() to BraleZo.RecupErreur.ClassErreur.Erreur, with a second argument built from ComptaPaye.Class_societe._nom_courant, a space, and the integer literal 603. Four of those catches also reset _calcul_auto to false after logging. The rest only log. None of them rethrows.

The problem is the literal. 603 reads like a release or update number that was frozen into each call site. Nothing ties it to the build that is actually running, so every log entry reports 603 whatever the real version is. Changing the number by hand would mean editing dozens of catch blocks in many files. That is why it was never kept current, and it would drift again.

My fix is to read the value from Program.maj in every one of these catches. "maj" probably stands for the update number. Program sits in the enclosing BraleZo.GestionCommerciale namespace, so the plain name should resolve from here. I still need to check that no closer type named Program shadows it. I'm deliberately not adding a per-file constant, because that just moves the staleness around. I'm also not writing a new logging wrapper. The call shape ClassErreur.Erreur(text, companyAndVersion) is already used everywhere, and swapping only the last operand keeps the change mechanical and easy to review. The catch bodies otherwise stay as they are: the _calcul_auto = false resets remain where they are, and the message text is still ex.ToString().

For edge cases, the literal is used in several forms across the module. Most sites add the integer 603, some add the string "603", one calls 603.ToString(), and three prefix it with " v." rather than a bare space. Each of these becomes Program.maj, and the surrounding text stays as it is, so the " v." sites keep their prefix. Because the expression is string concatenation, the result works whatever Program.maj's type turns out to be. I should still confirm that it is initialised before any form can throw, since a catch running very early at startup would log whatever value it holds at that moment.

Beyond this file, the same substitution has to happen in the till, sales, controls, statistics, article, client and main screens, plus any other catch that still hard-codes 603. I'll search the whole project for the literal in both its numeric and string forms. Several nearby comments describe the second argument as "the code 603". Those comments will be wrong once this lands, so they still need a look. Program.maj itself has to exist and be something the release process actually bumps. Otherwise this only renames the problem.

A test should force an exception inside one of these handlers and capture what reaches ClassErreur.Erreur. It should check that the second argument is the company name, then a space, then the current Program.maj. It should also check that the value follows a change to Program.maj and does not stay at 603. For the handlers that reset _calcul_auto, the test should check the flag is still false after a failure. One case should cover a " v." call site, to confirm that prefix survives.